When a voice sequence names a clip that is not loaded, playback just stops at that entry. `IsFinishEffect` never becomes true, so whatever waits on it hangs. Missing clips should be skipped, and the sequence should still finish normally with its index reset.

Today `PlayVoices` looks up `voiceNames[_index]` in `_voiceDictionary`. If the name is found, it assigns and plays the clip, sets `IsFinishEffect` false and starts `DelayCallBack1` for the clip length, which probably advances to the next entry. If the name is absent, nothing happens. The chain dies quietly mid-sequence without reaching the end-of-list branch that calls `StopDelayCallVoices`. That branch is probably what sets `IsFinishEffect` and resets `_index`. The existing comment admits this: callers waiting on the flag keep waiting.

The fix is an else branch that increments `_index` and calls `PlayVoices` again. A missing entry then behaves like a clip of zero length. The sequence continues with the next name, or hits the end check and finishes cleanly. I'm recursing instead of starting a zero-delay coroutine, which keeps the skip synchronous. Recursion depth is bounded by the list length.

Tests should cover three cases: a missing name in the middle of the list, a missing name at the end, and a list where every name is missing. Each should end with `IsFinishEffect` true and `_index` reset. The comment should also be updated to describe the new behaviour.